The SVG icon path in `AppItemViewModel` keeps a separate local copy of the HTTP client just to pass it to the fallback loader. It is extra noise in an already busy method. I want that path simplified while the fallback keeps using the same client, and keeps running exactly once when the portal SVG is unavailable.

When `Entry.SvgIcon` is present, the code copies `http` into a local `fallbackHttp`. It then starts a `Task.Run` that tries the SVG. If the SVG fails, or the task otherwise reaches its end, it posts `LoadIconFallback(fallbackHttp, portalBase)` to the UI thread. The existing comment says the synchronous path must not also run the fallback. The copy adds nothing, because the lambda can capture `http` just as it already captures `portalBase`.

A C# lambda captures the variable itself, not a snapshot of its value. So the copy only matters if `http` is reassigned after the task is started. I still need to check the rest of the method to confirm `http` is never reassigned. Assuming it isn't, passing `http` directly behaves the same. This is a tidy-up alongside other cleanup elsewhere, not a behaviour change. A test should confirm that a failing SVG still posts exactly one fallback call with the same client and `portalBase`.